Several test fixtures wait for the service to read sys_token with their own hand-written sleep loops, each with different counts and intervals. If the loop runs out it fails quietly, with no clear message. Each fixture also deletes its own sys_token rows in Dispose. The waits should be uniform and should fail with a clear message when they time out. The per-fixture cleanup should go.

Right now the constructor polls Pay("GetOnlinePayResult", "微信", "北京嘉利", "X0000000001") up to 20 times with Thread.Sleep(500), and stops once Message is no longer "未开通该功能". If the token is never read, the loop just ends and the test goes on in a bad state. Another fixture does the same thing with 45 tries of 1000 ms. OpenApiTiger already calls TigerProcess.Until with a condition and a label ("sys_token read"). So I'll use Until here too, with the condition flipped to "!= 未开通该功能", a 10-second limit (roughly the old 20×500 ms), and the same label. That lets me drop the System.Threading import.

The Dispose override also runs "delete from unpointx.sys_token where corpid=…". I'm removing it here and in the other fixtures, and the same goes for the sys_backup delete elsewhere. This probably assumes base TigerProcess cleanup already drops the per-corp rows, and I still need to check that. Dispose keeps calling base.Dispose() and then Gateway.Dispose(). A test should pin down that startup still sees the token read, and that a timeout fails with the "sys_token read" label.